Code that reaches into the main form to get its shared services is hard to read. Callers write formMain.method_7() for the transect manager, formMain.method_10() for the mesh builder, FormMain.smethod_37 for button theming, and ModelBridge.gclass313_4 for a cell style. None of these names says what it returns, so anyone reading the 2D raster dialog or the transect and KML code has to trace each call to learn what it means. Give these members descriptive names and update every caller to use them. The dialogs, exports and scripts must behave exactly as they do today.

Form2DRaster talks to the main form through several accessors with unclear names. It passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the per-form styling hook. It calls formMain.method_7().TryGetGridLayer to find the snap grid, and it reads DemLayerName, gclass38_9 and related data through formMain.method_10(). It also reads formMain.ModelBridge.gclass313_4.string_1 to decide whether to offer the aggregated raster pairs. From how they are used, method_7 returns the transect manager, method_10 the mesh builder, smethod_37 applies the button theme, and gclass313_4 is probably the fifth style slot on the model bridge. Nothing is broken. The problem is that every call site makes the reader work these facts out again.

I plan to rename the members themselves and not add wrappers next to the old names. Keeping both would leave two spellings in use, and new code would keep picking the bad one. The names are GetTransectManager, GetMeshBuilder, ApplyButtonTheme and FifthStyle. I am keeping the Get prefix on the two accessors because they are still method calls, so every caller keeps its existing call shape. I am deliberately leaving gclass38_9, string_1 and bool_4 alone to keep this change focused. Those can get names in a later pass once their meaning is confirmed.

In this file nothing changes in behaviour. The snap-grid check still runs only when cmbRasterType.SelectedIndex is below 2. The error message still formats the DEM layer name, and the same dialog is still reopened. The loop over the mesh builder's fields still skips names that start with "MM_" or "AM_". It still marks a group header only when i is 0, which means no header appears if the first field is skipped. The "Mass " prefix test still uses the null-coalescing fallback to an empty string. I will not touch any of those semantics. Each access still calls the accessor again, exactly as before.

The same renames have to reach every other caller. FormFloodTransect calls smethod_37 directly and reads many transect settings through method_7. KmlExporter uses method_9 for KML settings and method_10 for the 2D-cell altitude handling. It also uses gclass309_0 for radar data and gclass280_0 with its method_7 for a tab, so those get descriptive names in the same sweep. The scripting code uses method_7 and method_10 as well, including method_30 on the mesh builder for obstructions. Script code may be compiled separately or loaded at runtime, so I need to check how it is built. If user scripts outside the repository call method_7 or method_10, renaming these members would break them. I must check whether that surface is public before I remove the old names.

This is a pure rename, so the compiler is the main check. Any stale reference fails to build. On top of that, a light smoke test should open the 2D raster dialog with and without a DEM grid present. It should confirm the same raster type entries and snap-layer default as before. It should run a KML export that includes 2D cells, to confirm the altitude modes are unchanged.